The extraction-progress code in the web installer's download page uses local and parameter names that are misspelled or say little: "originalExtaction" for the extraction object, "cntainer" for the URL container passed to the progress handlers, and "ctrlPth" for the path of the JavaScript IntelliSense file. These names make the code harder to read, search and review, and the typos tend to spread when the code is copied. Please give them clear, correctly spelled names. The installer's behaviour must not change in any way: same logging, same progress updates, same registry updates.

Today, when an archive finishes downloading, the page builds an ExtractionWithProgress object named originalExtaction. It wires its ProgressChanged and ProgressCompleted events to lambdas that call Xtraction_ProgressChanged and Xtraction_ProgressCompleted, and runs Extract on a new thread. Both handlers take the UrlContainer as a parameter named cntainer. They use it to find the matching DownloadControl1 by Destination, to log the Source, to pick the product container by ProductName, and to record ExtractLoc and Destination in a new ZipContainer. Further down, the JsIntellisense file path goes into a local called ctrlPth and is passed three times to RegistryOps.UpdateJsIntelliSense for "11.0", "12.0" and "14.0".

Nothing is functionally wrong. The problem is readability. "Extaction" is a typo, and "original" suggests a copy or second instance that does not exist. "cntainer" is a dropped-letter abbreviation that makes searching for "container" miss it. "ctrlPth" says nothing about what the path is for. I want names that state intent: extraction, container and jsIntellisensePath.

This has to be a pure rename, and in C# it is simple. All of these identifiers are either locals or method parameters, so they have no effect outside the method body. The parameter rename on the two Xtraction_ handlers changes neither their signatures nor the call sites, because callers pass arguments by position. I do want to confirm that nothing elsewhere in the project calls these handlers with named arguments. A quick search for "cntainer:" would settle that. I'm leaving the method names Xtraction_ProgressChanged and Xtraction_ProgressCompleted alone, even though the "X" spelling is odd. They are private members, but renaming them would widen the change beyond the local naming problem. The same goes for XtractionThread, dct and pr. Those are tolerable, and touching them would bloat the change without a clear gain.

The one subtle point is the closures. The event lambdas and the thread lambda capture the extraction local by reference. Renaming it must touch every capture: both delegates read extraction.Progress and extraction.Success, and the thread body calls extraction.Extract. If I miss one, the build fails rather than the behaviour changing silently. That is reassuring, because the compiler is the safety net here. Inside the handlers, container is captured by the Dispatcher.Invoke action in the same way. Every use there has to move together, including both branches of the success check and the "commonmsi" branch in the failure path.

I won't restructure anything while doing this. That means no deduplicating the three UpdateJsIntelliSense calls, no replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate), and no null check on the CommonProductContainers result. Mixing refactors into a rename would make it harder to check that behaviour is unchanged.

For verification, the build itself proves that every reference was updated. There is no new logic to unit-test. A sensible check is to run an install that downloads and extracts at least one product archive and one common archive. I would confirm that the progress label and TotalProgress still advance, and that the log entries still read "Extracting" followed by the source with "true" or "false". The ZipContainers should still carry the same ExtractLoc and Destination values. After a successful MVC Edition install, the IntelliSense registry entries for 11.0, 12.0 and 14.0 should still be written.